Between test sessions, the cleanup that drains leftover dialogs has to check the Xamarin.Forms internal argument type of whatever is pending to choose how to dismiss it. Answering "no" should cancel any pending dialog, alert or action sheet, so cleanup need not depend on Xamarin.Forms internals.

Right now the teardown loop runs while `HeadlessPlatform.PendingAlert` is not null. On each pass it tests whether the pending item is an `AlertArguments`. If so it calls `AnswerAlert(false)`, otherwise `AnswerActionSheet(null)`. That type check is the only reason this file imports `Xamarin.Forms.Internals`. It also means every caller that just wants to get rid of a dialog has to repeat the same dispatch. I want `AnswerAlert(false)` to act as a general negative answer: false for an alert, and a cancelled (null) result for an action sheet. That behaviour belongs in `HeadlessPlatform` and still needs to be written or checked there. Once it exists, this loop shrinks to a single call and the internals import can go.

The main risk is the `while` loop itself. If `AnswerAlert` leaves a pending action sheet in place, or throws on one, teardown hangs or fails. So the platform side must clear the pending entry for every dialog kind it queues. Tests should pin down three things. An action sheet answered through `AnswerAlert(false)` completes with null and clears `PendingAlert`. A plain alert still completes with false. Several stacked dialogs all drain.